The acquisition wizard's pages go to each other by raw numeric codes such as 32784 and 32788. Comments even have to explain what each number means. Page navigation should refer to pages by meaningful names, so readers can follow the flow and a renumbering cannot quietly break a jump.

Today OnEnterPage checks whether PrevPage equals 32784 or whether autonameBypassed is set. If the workspace is not empty, it stores Common.Model.Database as the AutonamePath and jumps with ChangeWizardPage(32788). The comment only repeats those numbers without naming the pages. The same kind of literal appears in sibling pages for Entities, Summary and Progress. The per-type selection code maps to different numbers depending on AcquisitionType, so one number means different pages in different flows. That is the real hazard.

I'll express these as named codes: PageCodes.Welcome and PageCodes.Manufacturer here. The ContinueAcquire and ParseData flows get their own code groups, not one shared set, because their numbering differs. The casts to int keep ChangeWizardPage's signature unchanged. The values must equal the old literals exactly, or navigation shifts. A test should check that Welcome maps to 32784, Manufacturer to 32788, and that the bypass still lands on the Manufacturer page.